The season player-record ranking holds the very same batter and pitcher record objects that each team keeps in its own record info. Anything that changes a ranking entry, such as applying a finished game's stats, also silently changes the team's stored records, so stats can end up wrong or counted twice. The ranking should keep its own independent copies. It should also be up to date when the main screen shows it after season results arrive.

Right now the ranking refresh calls `records.Reset()` and then walks every team in `SeasonManager.teamMgr.teams`. It inserts each `BatterRecord` and `PitcherRecord` from `team.recordInfo` by reference. Until now that was harmless, because game results were applied to the team's `TeamRecordInfo`. `BuildSeasonPlayerRecords` is now moving to call `ApplyGameRecord` on `seasonMgr.playerRecRanking.records`. With shared references, that write would land in the team records as well. I could make ranking entries read-only wrappers, or keep writing to team records only. But the ranking is now the place that gets mutated, so it should own its data. Inserting `rec.Clone()` is the smallest change that achieves that.

I still need to check that `Clone` copies every field `ApplyGameRecord` touches, not just top-level references. The season protocol also needs a `RefreshPlayerRecRanking()` call when `receiveResult` is true, before switching to `SeasonLoad`. A test should apply a game record through the ranking and assert the team's `recordInfo` is unchanged. It should also check that repeated refreshes do not accumulate values.